The file-control list view has small readability problems that make it harder to maintain. Its image-list setup casts the list-view image-list constants to uint even though they probably already have that type. Its Enter-key handling compares KeyValue against the bare number 13, so a reader has to know that 13 means Enter. Related controls in the same namespace have similar noise: unused locals, a magic flags value and awkward loop names. I want this code to say what it means directly, with no change to how the controls behave: icons, key handling and drive lists should work exactly as before.

The list view gets the shell's system image lists twice, once in its own setup and once in the routine that prepares another list. Each time it calls SHGetFileInfo on "C:\\" with SHGFI_SYSICONINDEX and either SHGFI_SMALLICON or SHGFI_LARGEICON. It then hands the returned handle to SendMessage with LVM_SETIMAGELIST and LVSIL_SMALL or LVSIL_NORMAL. The LVSIL constants are wrapped in (uint). If the WinApi constants are already declared to match the SendMessage parameter, the casts are only noise. I need to confirm this in the WinApi declarations before I drop them. I leave the (uint) on iid alone because that one converts the SHGetFileInfo return value.

In OnKeyDown the test is e.KeyValue == 13. KeyValue is the integer form of the key code, so comparing e.KeyCode with Keys.Enter tests the same key and states the intent. Modifier keys do not matter here, because KeyCode and KeyValue both ignore them. Behaviour is unchanged: Enter still calls ChangeSubDir and then passes the event on to base.OnKeyDown.

The same cleanup is needed in the other controls. In the file list, an SHFileInfo local in the file-loading block is never used, and the Selected state is cast to DrawItemState even though it already has that type. The drive-letter property uses underscore-prefixed locals and an extra Bit temporary. I rename these to drives and bit and keep the same bit test on the GetLogicalDrives mask. The drive combo builds its flags from the literal 0x301 with a comment. Spelling it out as SHGFI_ICON | SHGFI_SMALLICON | SHGFI_DISPLAYNAME makes the comment unnecessary, provided those Flags members have the values the comment claims. The folder tree computes oldDrive and newDrive in its Folder setter and never reads them, so they can go.

None of this should change behaviour, so testing means checking that nothing moved. The list view should still show shell icons in both details and large-icon views. Pressing Enter on an item should still go into the subdirectory. The drive string for a given mask should be unchanged, for example 0x0000000D giving "acd". The drive combo should still show display names with small icons. A unit test on the drive-letter conversion for a few masks is the easiest piece to pin down. The rest needs a manual check in a running form.